The HP23 log window does not convert calculated values to English units correctly. The code that decides which unit a calculated quantity uses tests calculation names that do not match the HP23's real calculation list: dew point, frost point, wet bulb, partial and saturation vapour pressure, vapour concentrations, specific humidity and mixing ratio. The English conversion also checks unit names that do not match the HP23 enthalpy and mixing-ratio units. The log should report each calculated value in the unit the device is set to, and convert it correctly when English units are on.

`GetCalcUnit` takes an HP23 device and an `eCalculation` value and returns the `eUnit` that the device's properties set for that kind of quantity. Temperature-like calculations return `UnitTemp`, enthalpy returns `UnitEnthalpie`, pressures return `UnitPressure`, and the two concentration groups return `UnitConcVolume` and `UnitConcWeigth`. Anything else falls through to `Return Nothing`, which for an enum means 0, as the comment says. `ConvertToEnglish` then runs a chain of independent `If` tests on that unit and applies a scale factor, plus an offset for °F and enthalpy.

The comparisons use names like `Tdew_10Hz`, `Tdew_1Hz`, `Tdew_Tf`, `PressureAT`, `PressureMB`, `ConcCo2ppm`, `ConcCo2mg_m3`, `ConcCo2g_kg` and `ConcH2Og_kg`. These look like they belong to another instrument's vocabulary, such as CO2 concentrations and sample rates, not to the HP23's humidity calculations. The HP23 calculation enum uses `CALC_*` names. So the mapping is probably either broken or matching the wrong members, and most calculations end up with unit 0, which `ConvertToEnglish` leaves alone. The same applies to the units `aFtHg` and `pounceCubicFoot`: the factors next to them, `* 0.4299 + 7.68` and `* 7`, are kJ/kg to BTU/lb and g/kg to gr/lb. So they belong with `UNIT_BTUlb` and `UNIT_grlb`.

I'll map each quantity by its physical meaning. Dew point, frost point and wet bulb are temperatures. Partial pressure E and saturation pressure Ew are pressures. Dv and Dvs are mass per volume, so they go with the `UNIT_grft3` factor of 0.437. Specific humidity Q and mixing ratio R are mass per mass, so they go with `UNIT_grlb`. `CALC_ENTHALPY_H` already uses a `CALC_*` name and stays as it is. A lookup table keyed by calculation would be tidier, but the `If`/`ElseIf` form is used throughout this class. Keeping it makes the change small and easy to check against the enum. Replacing the repeated `GetCalcUnit` calls in `ConvertToEnglish` with a single local variable would also be nicer, but it is not needed for correctness.

The reverse conversion elsewhere in this partial class has to agree with this mapping. It compares against `UNIT_InHG`, `UNIT_BTUlb` and `UNIT_grft3`, using `Value * 33.8638`, `(Value - 7.68) / 0.4299` and `Value / 0.437`. Those are exact inverses of the forward factors here, so a value converted to English and back returns to where it started. Some comments there, like "Vel = fpm", no longer describe the code and still need a look. Other places that compare HP23 calculations or units by the old names probably need the same treatment, and I should search for them.

Tests should check that each listed calculation returns the expected device unit property. A calculation that is not listed should return 0, and `ConvertToEnglish` should not rescale its value. Each English unit should match its factor: °F as ×1.8+32, inHg as ÷33.8638, psi as ×0.0145037, BTU/lb as ×0.4299+7.68, gr/ft³ as ×0.437 and gr/lb as ×7. A round-trip check through the reverse conversion should return the original value for inHg, BTU/lb and gr/ft³, within single-precision tolerance.